The outpatient (MenZhen) fragments project does not compile. ReseatUnitInfo, which rebinds related information when an order is modified, refers to HisBizType and NumberUtil.ConvertToDecimal, neither of which exists in the solution. The project should build again without changing any behaviour that actually runs.

ReseatUnitInfo takes a MzYzRecViewModel and is meant to re-bind unit information when an order is edited. Its body depends on HisBizType and NumberUtil.ConvertToDecimal, which the project does not define, so the fragment fails to build. Nothing calls the method. The class is partial, so I still need to check every part of it, not only this file, before I rely on that. I could try to rewrite the method against existing helpers, but that would mean guessing what HisBizType should mean. Instead I exclude the whole method, but not its summary comment, with #if false, and give the reason beside it. The code stays readable for anyone who later wires it up properly, and the compiled class keeps exactly its current behaviour.

I also drop the ApiRegisterPointInfoEditVM alias. The using for RenneZa.Api.V2 stays, so any remaining use of the type still resolves through the namespace. I still need to check that nothing relied on the alias specifically. The sibling GroupBindProject has the same problem and is being excluded the same way. The check is simply that the project compiles with no new warnings about missing members.